Opening a GearTrax assembly from a CAD part only works when the right .gtx file is already open. A saved part has no record of which GearTrax file it came from. Saved parts should remember their source file, so that "open by CAD part" can find and load it.

Today SaveCadPart only hands off to SaveDocument with the part extension. Nothing on the part links it back to the GearTrax assembly. LinkGTX therefore matches the part's InternalID only against whatever is loaded (colGears), and it fails when a different .gtx is open. The fix is to write the assembly's full path into a custom file property at save time. LinkGTX can then read that property and open the file when it differs from the one loaded. I'll use objAssemblyGearTeq.strFullAssyName and key the write on strAssyPath not being empty. An assembly that has never been saved has no path worth recording, so nothing is written then.

I also guard against a null objPart before touching CustomInfo, because SaveDocument may see Nothing. The property name "GearTrax File" must match exactly what LinkGTX reads through RetStrCustomInfo. A test should check that the property holds the full path after a save from a saved assembly, and that it is absent when the assembly has no path.